The reminder refresh no longer builds against the record library. RecordSelectCriteria now takes conditions through one uniform filter method, and the greater-than operator has a new name. This call site needs to move to that API so the project compiles again, with reminder selection unchanged.

Right now the reminder refresh first clears the manager's reminders. It then builds a RecordSelectCriteria(true) and calls AddCriteria with an encoded field name, RecordFilterOperator.Greater and true. It passes that criteria to TableCache.Reminders.GetList. The other call sites in the project are switching from AddCondition and AddFilterAndSort to a single AddFilter. Operators like EqualTo are becoming Equal. So AddCriteria and Greater are probably no longer valid here either. The likely greater-than name is GT.

The smallest correct fix is to keep the field string, the comparison value true and the criteria construction exactly as they are. Only the method and operator names change. I leave the encoded field name untouched. I keep the edit at the call site and don't add an adapter method to the criteria class. An adapter would keep the old naming alive, and every other caller is moving to the new names. What still needs a look is whether GT compares a boolean against true the same way Greater did. A test should pin down that the reminder list has the same contents before and after the rename.